In the device controller operators, several GetProperty and SetProperty methods use meaningless local names such as num, num2, text, flag, array and requestResult2. That makes the counting and limit logic hard to read and review. Please give these locals descriptive names without changing behaviour.

In this operator, GetProperty adds up three counts: the scanned-page copier count, the fax count and the other count. Each comes from its own operator, and the first error is returned at once. The running sum sits in a local called num, which tells a reader nothing. I'll rename it total. The accumulation pattern is shared with the copier/printer counter operators, and there num also becomes total, so the sibling operators read the same way. The same renaming applies elsewhere: maxEntries for the entry limits, index for the loop counter, writeResult for the base write, isValid and allowedId in the padding check, addressText for the IPv6 strings, and hrDeviceIndexes for the index array.

This is purely a rename. The order of calls, the early return on isError, the int casts and the boxed return value all stay exactly as they are. I'm not merging the three calls into a loop, because that would change the structure of the method for no benefit. Existing tests of the summed value and of error propagation should pass unchanged. I still need to check that no new name collides with a field.